Placing a family instance to match a base instance puts it in the wrong plan position: it lands away from the base location unless it started at the origin. Also, reading the reviser crashes on instances that lack that parameter; it should report no reviser instead.

Right now the method builds trgNewPoint from the base instance's absolute X and Y plus dNewOffset, then passes it to familyInstance.Location.Move. Move treats its argument as a translation vector, not a destination. So the instance gets shifted by the base point's coordinates from wherever it already is. That only looks right when the instance starts at X=0, Y=0. I'll read the instance's current LocationPoint and pass the X and Y differences, so it ends up directly over the base point. I considered setting LocationPoint.Point directly, but keeping Move keeps the rest of the method intact. The Z component stays as dNewOffset, as it is now. The cast to LocationPoint assumes a point-based instance, the same assumption the base instance already carries.

Separately, GetReviser calls get_Parameter and then reads the value. When the family doesn't define the reviser parameter, that dereferences null. I'll return null early in that case, so callers see it the same way as an empty reviser. Tests should do two things. First, place an instance at a non-origin point and confirm its final X and Y equal the base instance's. Second, confirm GetReviser returns null on a family without the parameter.